The rendering-style sample form's "..." change-colour button is set up with border and button style values that the current skin controls framework probably no longer offers, so the form likely won't build. It should build again, with the button keeping its gradient look and no visible side borders.

Right now buttonChangeColor sets BorderStyleLeft and BorderStyleRight to BorderStyles.Transparent and its Style to ButtonStyles.Middle. Elsewhere, code is moving off older enum names: ButtonStyles None, NoneButton, Default and Vertical become Standard, PritezaMessageBoxTypes YesNo becomes Question, and UnitID.None becomes none. So the enums in the framework have probably been reworked, and this form still names members that likely don't exist anymore. I want the closest match in meaning. BorderStyles.None should give the same "no visible edge" that Transparent gave on the left and right sides.

For the style, I won't just copy the Standard choice used for the plain OK and Cancel buttons. This button sets BackColor, BackColorGradient as White, BottomColorGradient and DarkShadeColor, so ButtonStyles.Gradient is the value that actually uses those colours. Nothing else about the button should change: its size of 72×20, its "..." text and its tab index stay the same.

I still need to check that None doesn't draw a line or change the layout where Transparent didn't. Beyond that, the test is that the form compiles and the button shows its gradient with no borders on the left or right.